In the Ball code that snaps the ball onto the paddle, the local variables hold the sprites' vertical extents but are named as widths. This misleads anyone reading the positioning math. The names should match what is actually measured, and behavior should stay the same.

When the ball sticks to the paddle, the code zeroes the velocity, disables the CircleCollider2D and parents the ball to the paddle. It then reads bounds.size.y from both SpriteRenderers. It sets the local y to half the ball's size plus half the paddle's size, so the ball's bottom rests on the paddle's top. The comment already talks about heights, but the variables are called ballWidth and paddleWidth. Someone could "fix" the code to use size.x to match those names, and that would break the placement.

I'll rename them to ballHeight and paddleHeight and leave the size.y reads and the arithmetic as they are, so the result is identical. I'm renaming rather than changing the axis because y is the axis that matters for stacking vertically. Nothing outside this block uses these locals. A quick check that the ball still sits flush on the paddle after a catch is enough.